Two problems in the PC-Link window. First, with the offset box ticked, the statistics panel comes out wrong whenever the sample multiply factor is not 1, while the number display, graph number and trend graph look right. All four should agree on the offset. Second, picking a wavelength does not work as it should. The meter has to be switched to the matching calibration slot, L1 to L6. The wavelength label, caption and saved setting need updating, and a wavelength that matches no slot should be flagged in red.

When the offset box is checked, the form takes the present sample, divides it by _area, and multiplies by MultiplyFactor and SampleMultiplyFactor. It hands that same value to Number, Graphnumber, TrendGraph and StatisticsCTRL1. The statistics control probably applies SampleMultiplyFactor to its own figures, so its offset ends up scaled twice. That fits the symptom: it only goes wrong when that factor differs from 1. I don't want to remove the factor inside the statistics code, because that scaling probably feeds other things too. The narrow fix is to give StatisticsCTRL1 an offset built from the sample, _area and MultiplyFactor only, and leave the other three displays as they are. Before relying on this I still need to read the statistics code and confirm it really multiplies by SampleMultiplyFactor itself. I'll also reword the explanation beside the offset so it no longer claims one value feeds all four displays.

For wavelength selection, the handler calls LambdaSelected with the chosen text, so that routine has to do the work. I'll look the text up among the captions of EditLambdaForm's L1_BTN to L6_BTN. If nothing matches, CustomPanel4 and LambdaTXT turn red. If it matches, they go back to LightSteelBlue. Either way the panel is invalidated so it redraws.

Reading is stopped around the serial exchange so samples don't interleave with the command. "*SETLAM n:" goes out only for a match, with n the one-based slot. After that I update LambdaLBL, LambdaTXT and plus2formSettings.SelectedLambda, then restart reading. Since there are six slots, LambdaCoeffArray needs bound 5, covering L1 to L6, not 4.

A test should pin down a few things. With SampleMultiplyFactor other than 1, the statistics offset must leave that factor out while the other displays keep it. Picking a matching wavelength should send the command for its slot and update the caption. An unknown wavelength should send nothing and show red.